An E02 enemy that touches a frozen E16 idle-bullet enemy or a frozen E07B enemy does not die the way it should when that frozen enemy is being held and thrown. E02 should die on contact with a held frozen E16 idle-bullet or E07B, the same as it does on contact with a spinning one.

In EnemyE02's collision handling, the check for a frozen E16 reads EnemyState.Frozen from the EnemyE16IdleBullet component. It then reads FrozenHold from an EnemyE16 component on the same object. The E07B branch has the same mismatch: Frozen comes from EnemyE07B, while FrozenHold comes from EnemyE07. Those objects probably carry only the IdleBullet or B variant, so the second GetComponent likely returns null. That means the frozen-held case either throws or never counts as true, and the E02 survives.

The fix is to read FrozenHold from the component that was just null-checked and used for Frozen, which is EnemyE16IdleBullet and EnemyE07B. I still need to confirm that those classes expose FrozenHold. The same wrong lookup occurs in EnemyE00, Enemy1, EnemyE01, the E01, E02 and E03 idle-bullet classes, and likely in other enemy files, so I'll fix all of them together. A test should place a frozen, held E16 idle-bullet and a frozen, held E07B against an E02 and assert that EnemyState.Die is set. It should also check that a frozen one that is not held leaves the E02 alive.